Received TCP data sometimes never reaches the saved output. Chunks that arrive while a buffered batch is being written appear to vanish, and nothing reports it. Every chunk the receiver accepts needs to be written exactly once, so the stored capture stays complete.

Right now the saver locks listReceiveData and calls SaveTCPRevData. It releases the lock, then calls listReceiveData.Clear() outside it. listReceiveData2 follows the same pattern. On the receiving side, addNewMessage appends to whichever list listFlag selects, and it takes no lock at all. So a chunk can land after SaveTCPRevData finishes but before Clear runs, and it is wiped without ever being written. Because the receiver never locks, the saver's lock does nothing to stop that append, and List<T> is not safe to use from two threads at once anyway.

The fix is to move each Clear inside its lock, right after the save, and to make addNewMessage lock the same list object before it adds. Saving and clearing then happen as one step against the appends. I am fixing the ordering rather than relying on listFlag to keep the threads apart. How listFlag gets flipped still needs a look, and probably isn't synchronized. A stress test should run many concurrent adds against repeated saves and check that the count of saved chunks matches the count of adds.